The list-status values of E_ListItemStatusStates go by several inconsistent names across the device list handlers, such as STS_*, LIST_*, eBeginList and CPL_LISTSTATUS_*. This handler still uses the STS_* names. It should use the one unified CPL_ITEM_* naming that the enum is moving to, so all handlers agree.

This handler switches on e.Status. STS_CLEARLIST clears the raw muViewerInputItemList, and that is the only place the list gets created. STS_COMPLETE calls OnListReady. STS_NEW adds to both the display and raw lists so that index i matches. STS_UPDATE modifies the display item and replaces the raw entry by ItemHandle. The enum members are being renamed to one scheme: BEGINLIST, ENDLIST, NEW, MODIFY and DELETE under the CPL_ITEM_ prefix. The old STS_* names probably no longer compile. I map STS_CLEARLIST to CPL_ITEM_BEGINLIST, STS_COMPLETE to CPL_ITEM_ENDLIST, STS_NEW to CPL_ITEM_NEW and STS_UPDATE to CPL_ITEM_MODIFY. The case bodies stay as they are.

I keep the behaviour exactly the same and don't restructure anything. That includes the existing risk that an item arriving before the first begin-list hits a null list and gets logged. The other handlers already use the same renaming, and so does the place that converts a status to a number for ItemStatus. The numeric values behind the new names still need a check against what the server sends. A test should feed begin, new, modify and end events and check that both lists stay index-aligned.